The database recovery step misbehaves in several situations. A database sitting at a drive root is repaired under a wrong, mangled path in the recovery folder. Going Back or Cancelling and then starting again can leave the process stuck in the recovery folder, and the abandoned run keeps writing to the log and finishing the page. A cancelled run leaves esentutl working on the copy. Log files in subfolders are picked up, sometimes twice, though the replay never uses them. Recovery should target the right file, clean up after itself, and ignore leftovers.

Today startStep saves the current directory into previousWorkingDirectory and switches the whole process into the recovery folder. The directory is put back only in bgWorker_RunWorkerCompleted. If the user goes Back or Cancels and starts a new run before the first one has completed, startStep runs again while the process is still in the recovery folder. It then saves the recovery folder as the "previous" directory, and the original is lost for good. I want the first saved directory to survive. So I only capture it when the field is null, and I clear it after restoring. That way the next run starts fresh.

The same situation exposes the event handlers. An abandoned worker still raises ProgressChanged and RunWorkerCompleted. It would write its esentutl output into the log of the new run, and on completion it would restore the directory, hide the progress bar and enable Next underneath the run that is actually going. Comparing sender with the current bgWorker and returning early stops that. This only helps if Back and Cancel really leave bgWorker pointing at a new worker, so I still need to check how that field is replaced. I chose to filter by sender rather than unsubscribing handlers. It keeps the rule in one place and doesn't depend on the order of teardown.

The wrong path comes from mappedInputPath, which is built with a string Replace of the parent folder by the recovery folder. For C:\x.edb the parent is "C:\" with its trailing separator. Replacing it with D:\Rec gives D:\Recx.edb, so the separator is gone. Replace also rewrites every occurrence of the substring, not just the leading one. Combining the recovery folder with the file name says what is meant, which is the same name inside the recovery folder. Once paretnFolder has no use, it goes away.

In the process runner, the Process object was never disposed. A cancellation that escapes the read loop, probably as a StopException thrown from syncronize, left the child running against the copy. I wrap the process in using. I catch StopException around the loop, kill the child if it hasn't exited, and rethrow so the caller still sees the cancel. There is a small race where the child exits between HasExited and Kill. Kill would then throw, and that exception would replace the StopException. I accept this for now but it is worth keeping in mind. WaitForExit before reading ExitCode stays as it is.

findLogFiles searched all subdirectories, so a stray abc.log in a subfolder produced a base name the replay can't find. The same name in two folders was also listed twice. The replay looks in the folder itself, so TopDirectoryOnly matches what it actually does, and the doc comment should say so.

Tests should pin down a few things. A database at the root of a drive must be repaired through its copy in the recovery folder. A run that is left and restarted must end with the original working directory restored. Log files in subfolders must not be listed. Events from a stale worker must not reach the log or the page. The existing test helper probably needs to accept a caller-supplied BackgroundWorker, so the cancellation path can be driven and the killed child checked.